The level-up progress value is computed as total experience divided by the next level's threshold. Because of this, a player who has just reached a level already shows partial progress, and the bar never starts from zero. Progress should run from 0 at the current level's threshold to 1 at the next level's threshold.

The method currently finds the level with GetLevelByExp, then picks nextLevel as level + 1, or level itself when level is not below data.Count. It returns exp divided by GetExpByLevel(nextLevel). The comment's own example shows the problem: with 100 experience at level 2, the result is about 0.67, even though 100 is presumably exactly level 2's threshold. The numerator should be the experience gained since the current level's threshold, and the denominator should be the gap between the two thresholds.

I'll subtract GetExpByLevel(level) from both. At the top level, nextLevel equals level, so the span is zero. An inverted table would make it negative. Dividing then gives NaN or garbage, so any non-positive span returns 1f, meaning full. I'm assuming GetExpByLevel(1) is probably 0, so level 1 still starts at zero. Tests should pin down: exactly on a threshold gives 0, the midpoint between thresholds gives 0.5, just under the next threshold gives close to 1, and max level gives 1.